Progress gauge captions and the on/off switches for each member type are read from the shared member-flag settings under a different set of names in every builder. This file uses one vocabulary for connection polygons, while the base-wrap, brace, girder and beam builders each use their own, some with cryptic short names. This makes it hard to tell which caption goes with which member type, and easy to pick the wrong one. I want every builder to read captions and enable switches through one consistent, readable naming, with no change to gauge percentages or to which work runs.

In this file, every progress update looks up its caption with Poly3D.MemberFlags.Captions(Poly3D.MemberFlags.CaptionIndex(kind)), and ConnectPolygons only runs when Poly3D.MemberFlags.Enabled(0) is true. The other builders reach what is probably the same table through different names. The base-wrap builder uses adk with ado and gates on ada. The brace builder uses LineName with LineNameIndex and gates on IsActive. The girder builders use StepNames with StepIndex, or Item with Index, and gate on GirderEnabled. The beam builder uses adk with adv and gates on adi. They all feed GaugeProgress.GaugePercent a caption string, but nothing in their names shows that they index one shared list of item names.

The member-flag settings are being brought onto a single vocabulary: one name list, ItemNames, and a clearly named index and enable flag per member type. In this file, that means reading captions as ItemNames(ConnectIndexes(kind)) and gating the connection pass on ConnectFlags(0). ConnectIndexes replaces CaptionIndex, so it must keep the same per-kind mapping. Otherwise each pass would silently show the wrong member's caption. I still need to look at the MemberFlags definition to confirm that the new members keep the slot order the old ones had.

I am keeping this a plain rename at each call site. The same long argument repeats at every GaugePercent call, which invites a small helper that takes the percent and the kind. That would touch the arithmetic lines, though. The percentage math here is subtle, with full-range passes, lower-half passes that multiply by 50, and upper-half passes that add 50. I would rather leave each expression untouched and change only the caption lookup, so a reviewer can confirm at a glance that no number moved. A helper could come later for all builders at once.

Edge cases stay as they are. Each inner pass only reports when kind > 0 and increments doneCounts(kind) first. ConnectPolygons uses slot 0 for both its flag and its caption, and it measures progress against PolygonCount rather than UBound(targets). Its loop can therefore stop short, and the call after the loop still sets 100. CInt still rounds halves to even, so 1 of 8 shows 12 and 3 of 8 shows 38. The WWWHAI pass still counts every polygon but only processes LineID 2602, and the kinds 11 and 12 upper-half pass still starts its doneCounts at 0.

Outside this file, the same switch has to happen everywhere the old names appear. That covers the base-wrap, brace, girder and beam builders, including the multithreaded girder worker inside its SyncLock. The girder builder also renames its shared per-thread range array from ThreadData to MultiData, which is only a name change. Any remaining reference to Captions, CaptionIndex, Enabled, adk, ado, adv, ada, adi, LineName, LineNameIndex, StepNames, StepIndex or IsActive on MemberFlags will fail to compile, which is useful. The build itself should list any call site I miss.

A test should set up MemberFlags with known item names and per-kind indexes. It should then check that each pass reports the caption for its own kind, and that connection progress uses the slot-0 caption and ends at 100. It should also pin the percentages: 12 for 1 of 8, 25 for 3 of 6 in a lower-half pass, and 62 for 1 of 4 in an upper-half pass. Finally, it should confirm that turning off ConnectFlags(0) skips the connection loop entirely, so targets are not changed.